Two problems in the chart code. First, a routine crashes with a null reference when the XY view has not been created yet or has already been released, even though it already tolerates a missing Y-axis list. Second, nested begin/end update calls make the token status leave the updating state too early, at the first end call instead of the outermost one. Both should be fixed.

In the first spot, the code checks only that m_viewXY.m_listYAxes is non-null before iterating the Y axes. It never checks m_viewXY itself, so whenever the view reference is null the method throws at the list check. The fix is to guard m_viewXY first with short-circuit evaluation. That keeps the existing list handling and simply skips the Y-axis pass when there is no view. The earlier block likely touches other view collections, and it still needs a look for the same gap.

In the end-update path, under SimpleInstancesLock the counter m_nBeginUpdateCountInternal is decremented. tSts is then reset from Updating to Initialized every time, even while outer begin calls are still open. The reset should happen only once the counter reaches zero or below. I use <= 0 so an unbalanced extra end call still restores the status.

Tests should cover two cases. With a null view, the routine must not throw. After two begins and one end the status stays Updating, and after the second end it becomes Initialized.